The driver code has accumulated noise that makes it harder to read and maintain. The public node-disconnect method is misspelled as `DisconenctNode` and should be `DisconnectNode`. Debug-mode parsing uses a convoluted expression. Client-list reads carry needless casts. The message handling relies on bare numbers for the start byte, header size and payload types. The goal is clearer code with identical runtime behaviour.

`SetDebugMode` turns the incoming string into a bool through an int and two ternaries. The net result is simply whether `mode` equals "1", so I can write that comparison directly. Inputs like "true" or " 1" still give false, the same as today. The loops in the stop, timeout and send-signal paths cast `this.ClientList[i]` to `ClientHandler`. That cast only does anything if the list is untyped. I need to confirm `ClientList` is a generic `ClientHandler` list before dropping it, because on an `ArrayList` the build would break. The same check applies to `QueueSend` in the client handler.

Renaming `DisconenctNode` to `DisconnectNode` is a public API change, so every caller has to move with it. In the client handler that means the stop path and the sender-change path, and I still need to search the project for any other uses. While I'm there, I'll replace literals in the client and message code with named values, such as 104 as the start byte, 9 as the header size, 0 as the router node id and the payload type codes, without changing their values. A test should pin down that `SetDebugMode("1")` enables debug and "0" or anything else disables it. It should also check that payload-type round trips in `getMessageString` still decode the same way.